A credit card pre-authorization test fails depending on when it runs. From November on, the stored card expiry is not more than three months past today. The check should still confirm the expiry lies in the future, but it must pass in every month of the year.

The test builds a PCICreditCardV31 from the returned PAN with month 1 and year DateTime.Now.Year + 1. It compares the masked number and company number against the stored card row. It then asserts that the parsed expiry in card[2] is later than DateTime.Today.AddMonths(3). The date the system stores is probably derived from a base month, and from November on that base month becomes December. So depending on the month the test runs, the stored expiry can fall within three months of today, and the assertion fails even though nothing is wrong.

The three-month margin is not what the test means to check. It only needs the expiry to be in the future. I could compute the exact expected date from the current month, but that would copy the production rule into the test and make it fragile. I'll compare against DateTime.Today instead and add a comment about the November case.